In the dialog that lists files not found during a signature group rescan, actions sometimes hit the wrong file once the grid is sorted or filtered. Choosing a replacement path, or marking rows for removal from the configuration, can end up touching a different entry than the one the user selected. Also, after a rescan fails with an error message, the dialog stays disabled and the user is stuck. Both should behave predictably.

Right now the browse handler takes `v.FocusedRowHandle` and uses it directly as an index into `filesNotFound`. The check handlers do the same when they add to `rowsToRemove`, and the removal loop later indexes `filesNotFound[row]` with those handles. A DevExpress row handle is a position in the view, not a position in the data source. Once the user sorts or filters the grid, the two no longer agree, so the wrong `SignatureGroupRescanFileStatus` gets edited or removed. With grouping the handle may even fall outside the list. For the browse path I'll get the entry itself through `v.GetRow(v.FocusedRowHandle)` and cast it. That returns the bound object no matter the view order, and the existing null check now also covers a group row or an invalid handle. For `rowsToRemove` the consumer still indexes `filesNotFound`, so I'll store `v.GetDataSourceRowIndex(v.FocusedRowHandle)` and fix the comments to match. Storing the objects instead would mean reworking the removal loop, which I'd rather avoid. The uncheck path has to convert the same way or `Remove` won't find the stored value. It still drops only the first match.

Separately, the completion handler shows the error message but never sets `Enabled` back, so I'll re-enable the form in the error branch. Tests should sort the grid, browse or check a row, and confirm the matching entry is the one affected. They should also check the form is enabled again after a failed rescan.